The slot tests that check what the reels show after a spin only compare the cells whose result is a real symbol, and they take the expected symbols from the server's own stored last result. Blank cells are never checked, so a pay-line blank that wrongly shows art would go unnoticed. A wrong result on the server would also go unnoticed, because the client is only compared with that same result. The tests should state exactly what each cell of both layouts shows for the seeded spin, including how blanks are drawn.

Today `AssertReelsShowTheResult` reads `server.Accounts[account].Data["19.last"]` as an `int[][]` and walks the 18 cells: nine in `m_ScrollImg`, then nine in `m_ScrollImgV`. Reel r's row j maps to cell 3r + j. For each cell whose symbol is non-zero it asserts that the sprite name is that symbol's name: blue, black or red for 1, 2 or 3. Zero, the blank, is skipped entirely. So the tests never check that a blank on the pay line shows no art. They also lean on a private key in the server's account data and only prove that client and server agree, not that the seeded spin produced the right symbols.

I want the expectation written out in the test. The helper becomes `AssertReelsShow(root, shown)`. It takes a space-separated list of nine names, one per cell in the same 3r + j order. "-" means the cell is disabled, which is how a blank on the pay line should look. "?" marks a blank off the line, which the client fills with a dragon at random, so its art cannot be fixed. The same nine apply to both layouts, so I index with `i % 9` and compare against the list concatenated with itself.

For each cell the actual value is "?" where the expectation is "?", "-" where the cell is disabled, and otherwise the sprite's name. A null sprite gives null, which would fail against any name. Asserting the whole sequence at once yields one message with both layouts side by side, which is easier to read than a per-cell failure. I considered keeping the server lookup and just adding blank handling. That would still tie the test to the internal data key and keep it circular, so I drop the `server` and `account` parameters.

The callers need their expected strings. In the Super Dragon test the spin lands on "red black ? blue black ? red red red": blanks below the first two reels' middle rows, and the pay line (cells 1, 4, 7) black, black, red. In the Deluxe test it lands on "black red ? black - blue red blue blue", so the middle reel's pay-line cell is a blank that must show no art. These values depend on the tests' fixed seeds. If a seed or the reel strips change, the strings must change with them. I update the comments to say the reels show the seed's symbols. `server` is probably still used elsewhere in those tests, so I leave it alone.

What this pins down is that a pay-line blank leaves its cell disabled, that every cell of both layouts matches the seeded outcome, and that off-line blanks are tolerated whatever dragon they get. The flicker check on cells 1, 4 and 7 and the counter check stay as they are.